Across the scheduler, task and communication-interface view models, local variables carry throwaway names such as temp, tmpTask, tmpViewModel, tmpcmdViewModel and tmpProperties. A lock object is named _semaphore even though it is a plain object used with lock. These names say nothing about what the variables hold, so the conversion and save paths are harder to read and review than they need to be. The goal is for locals and fields to be named after what they are, for example the DTO being built or the clone being made, with no change in behaviour.

In this SQL backup definition view model, ToDto builds a SQLBackupSchedulerDefinitionDto in a local called temp. When the definition is new, it gets a fresh Guid and a LastExecution one day before the selected start date. Otherwise the existing RecordId and LastExecution are copied. Then the time definition fields, duration, enabled flag, Path and BackupsToStore are filled in. The save method and the execute method each call ToDto, cast the result back to the concrete type, and hold it in another local also called temp. The save method passes it to SchedulerManager.SaveDefinition and, on success, stores it in _shedulerDefinition and copies RecordId and LastExecution back. The name temp hides the fact that it is the DTO persisted as the definition's state. That is the whole problem: the code is not wrong, it is unclear.

I'm renaming temp to dto in all three places. It matches the return type of ToDto and the parameter being passed to the manager. A longer name such as sqlBackupDto would just repeat the type that sits on the same line, and the generic var stays as it is. The same pattern exists in the clean-database-table definition and in the other view models, so I'm applying the same kind of rename there for consistency. In those files, temporaries become recurrenceInfo, type, properties, clone, command, commandViewModel, task, viewModel and definition. The lock field becomes _syncObject, because _semaphore suggests a counting primitive that isn't there. I'm leaving the misspelled _shedulerDefinition field alone here. It is probably referenced from a base class or elsewhere, so renaming it needs a wider look and is not part of tidying locals.

The edge cases are all about not changing meaning. Every use of the old name inside each method must be replaced, and the new name must not shadow a field or parameter. In the scheduler list rebuild, viewModel is declared in two separate foreach bodies. That is fine because the scopes don't overlap. The cast with as and the null behaviour it allows stay exactly as they are.

Since behaviour should be identical, the code compiling cleanly is the main check. An existing test, or a quick new one, should still confirm that ToDto on a new definition returns a fresh RecordId and a LastExecution equal to StartDate minus one day. On an existing definition it should keep RecordId and LastExecution, and after a successful save the view model's RecordId and LastExecution should match the saved DTO.